The memory tests part of the project page is hard to maintain and has two behaviour bugs. Its fields and controls have unclear names. Its user-facing messages come from numeric string-table lookups instead of readable text.

The first bug: when no test is selected and the user agrees to run all tests, the page walks the ROM list and the ROM grid instead of the memory tests. The second bug: a test that fails its readback never counts as failed, so the closing "Passed/Failed" summary is wrong.

The page should use meaningful names and plain messages, run every memory test, and report accurate totals.

Right now this part of ProjectPage refers to its grid, buttons, project object, run flags and component container through fields whose names are unclear: XSN4gCYTKI, zBP0aC7vDM, CPPZFrbA4K, EvMZMdTa24, jqgZuHTg5a, fJaZqUu5XS and a row of button fields. Every prompt, status line and result string is fetched with StringTable.GetValue and a number, so the text is unreadable in source. The other partial files of ProjectPage are already being moved to readable names: project, projectErrors, rtbGeneratedCode, EnableOrDisableControls. A designer file declares components, gridViewMemoryTests, btnSaveProject and the rest. This file has to follow those names or it won't compile against them.

While tracing the run handler I found a real bug. When nothing is selected and the user says yes to running everything, the loop bound is CPPZFrbA4K.Roms.Count and the row handles come from zBP0aC7vDM. The row-style handler further down uses that same grid for ROM rows, so it is probably the ROM grid. The result is that "run all" collects handles from the wrong grid with the wrong count. Those handles are then read back through the memory test grid. I'll bound the loop by project.MemoryTests.Count and take handles and IsDataRow from gridViewMemoryTests, so the two parts agree.

The second bug is in the counting. Each test of nonzero length runs MemAddr_Test with 0 and, only if that passes, with 255. On failure the loop just continues, and only the zero-length branch increments badr. The finally block prints total, passed and failed, so a failed readback drops out of the failed count entirely. I'll join the two calls with a short-circuit OR inside one block that increments badr and continues. Stopping after the first failing pattern stays as it is. It keeps the first error recorded in TestResults and avoids a pointless second write.

For messages, I'll use literal English strings for status, prompts and result text: "FAILURE", "SUCCESS", "Testing Memory...", "Not connected to a tester", and the formatted write/read mismatch line. The format placeholders and their X2/X6 widths must keep lining up with value, address and read byte. I'll also remove the using directives that nothing here needs any more, such as the IO, Logs, PrintTools, Gdi and base-interface namespaces. Dispose moves to the designer's components field.

This file will also own a small DisplayMemoryTests helper. It refreshes gridViewMemoryTests and calls EnableOrDisableControls. The delete handler, the reset button and the finally block already call it, so it has to resolve here. The other partial files still need a check that nothing else declares the same method.

Edge cases: clicking Run while a run is going only sets cancelRun, and the loop checks it after DoEvents. The finally block clears both flags and refreshes the grid even on an early return. A cancelled run still prints partial totals. Button disabling is unchanged in intent, only renamed, and still needs a look at where the buttons are enabled again.

A test should pin down three things:
- With an empty selection, the run covers exactly the memory tests, even when the ROM count differs.
- A test whose readback differs lands in the failed count, and passed plus failed equals the processed count when nothing is cancelled.
- A zero-length test is marked FAILURE with the length message.